When the custom authorize attribute is used without naming any roles, signed-in users do not get the "any authenticated user" access they should. The attribute should let any signed-in user through when no roles are listed and keep the role check only when roles are given.

In CustomAuthorizeAttribute, after confirming the user is logged in, AuthorizeCore runs Roles.Split(',').Any(httpContext.User.IsInRole). If Roles is empty, splitting gives a single empty string, and IsInRole("") is probably false. The user is then marked with RedirectToAccessDenied and refused. If Roles is null, Split would throw. Either way, a bare attribute can't act as "signed in is enough". I'll guard with string.IsNullOrEmpty(Roles) before the split. That keeps the existing redirect flag and the role logic for a non-empty list unchanged. I won't try to special-case what Split produces on empty input, because that is more fragile.

To test it, I'll subclass the attribute inside the test class so I can reach the protected AuthorizeCore. The test signs a user in through the Cosmos helper, wraps HttpContext.Current, and asserts that access is allowed with no roles set. It then clears HttpContext.Current so later tests don't inherit that state. For that I need a using for System.Web.